When loading the deleted list fails (for example, the server is unreachable), the caller's handler is never invoked, so the UI waits forever with no error shown. The handler should always be called, reporting the failure, as the exchange views already do.

Today GetDeletedListItemViews calls processDataResult only inside the block that handles a successful reply, the same block that reads the "Files" element into result.Result. On error that block is skipped, so resultHandler never runs, and the doc comment states this outright. Anyone awaiting the handler just hangs. I will move the single processDataResult call out of that block so it runs after it in every case. I prefer this to adding an else branch with a second call, because one call site cannot drift out of step. The doc comment changes to say the handler always runs and Result is set only on success when "Files" is present.

Edge cases: on an error, and on a successful reply without a "Files" element, the handler now gets a result whose Result was never assigned. Callers that assumed the handler means success probably need a look to check CompletedWithoutErrors first. processDataResult's handling of failed results also needs checking. A test should stop the server, call GetDeletedListItemViews, and assert that the handler fires with CompletedWithoutErrors false.